Enemies built by the prefab builder come out with no main sprite assigned. Their sprite renderer is created, but the enemy component never learns which renderer is its body. Behaviour that acts on an enemy's main sprite finds nothing set. Built enemies should have it wired up automatically.

Today `Inimigo<T>` calls `Desenho(g, nome)` and throws away what it returns. It then adds the physics body, adds a circle trigger only when `raio > 0`, adds the `T` component and sets `ExplosaoMorte`. The enemy's `spritePrincipal` field is never filled. I could set it after the fact at each call site or have the component look it up. But Boss1 now gets a second child renderer, "Boss1Core", so a lookup could pick the wrong one. The root renderer made here is the right answer, and this is the one place that has it in hand.

So I keep the `SpriteRenderer` that `Desenho` returns and assign it to `i.spritePrincipal` right after `AddComponent<T>()`. That relies on `Desenho` returning the renderer, which still needs a look. Call sites that later add child sprites must not overwrite the field. A test should check that every enemy built this way has `spritePrincipal` set to the renderer on its own root object, Boss1 included.